The severity member that the IFC import parsers pass to Obtevia.Messages.Handle when an attribute cannot be parsed is spelled ERROR in all caps. This clashes with ordinary .NET naming and with the rest of the message API, which is moving to the PascalCase spelling Error. Every import parser across the schemas (Ifc2x3, Ifc4x3Add2 and others) should report parse failures under the Error spelling. Nothing else should change: the message text, the fallback values, the returned success flag and the fact that the record is still built must all stay exactly as they are.

The IfcWorkPlan parser reads attributes one by one. For each attribute it takes data[i], or "$" when the list is too short, and hands it to ImportIO.TryFromIfcString or ImportIO.TrySelectFromIfcString. When that call fails, it sets ok to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a string such as "IfcWorkPlan #id : Cannot parse Entry<IfcId> from " plus the raw item. It then stores a fallback entry marked DataEntry.Null. The fallback is IfcId.Null for references, 0.0 for doubles, ImportIO.EmptyIfcIdCollection for the creators list and IfcWorkControlTypeEnum.NULL for the work control type. After that, parsing carries on.

The only thing I'm changing is the spelling of the severity. The message API is standardising on Error, so every call site that still passes ERROR has to follow. Once the old name is gone, any call site left behind stops compiling. That makes this an all-or-nothing sweep. IfcDocumentInformation, IfcResourceApprovalRelationship and IfcRelAssociatesClassification have exactly the same pattern, and probably many more parser files do too.

I did consider keeping ERROR as an obsolete alias that shares a value with Error, so callers could move over gradually. C# enums allow duplicate values, so that would work. I decided against it. It would leave two spellings of the same severity in circulation and produce a wall of obsolete warnings across every parser. The call sites are uniform enough that replacing them all at once is simpler and leaves nothing behind. I'm also deliberately leaving IfcWorkControlTypeEnum.NULL alone. It belongs to a different enum that mirrors the IFC schema's own all-caps literals, and it isn't part of this rename.

The call sites are not written uniformly, so a search for one exact string will miss some. Some files use the fully qualified Obtevia.Messages.Type.ERROR. Others, such as IfcResourceApprovalRelationship, write Messages.Type.ERROR and rely on a using directive. Formatting varies as well: some files put the whole check on one line, others spread it over several, and the variable names differ (item, text, s). I'll search for the member name itself rather than one exact prefix.

I also need to confirm that nothing else branches on the old name. Message handlers, filters and any logic that maps a severity to a string would all need updating. If anything serialises the severity by its name, the output text will change from ERROR to Error. I'll check whether any consumer compares those names, for example log parsers or tests that match the text. The message bodies themselves stay byte-for-byte the same.

For tests, I'll feed the IfcWorkPlan parser a record with a malformed attribute, for example an unparseable duration at index 9. The test should assert four things: the handler receives exactly one message with severity Error; the message text reads "IfcWorkPlan " followed by the id and " : Cannot parse Entry<double> from " followed by the bad item; the returned flag is false; and the record is still built, with duration holding a DataEntry.Null entry whose value is 0.0. A second case should use a short data list. Every missing attribute then becomes "$", and the test should show whether that produces any messages, pinning down that the "$" path behaves the same as before. Finally, a clean build with no remaining references to ERROR confirms the sweep is complete.